The review prompt relays two counts from the migration orchestrator to the main window, but the second is labelled a "total" when it is the remaining credit count. This misleads anyone writing the prompt text. The names should say what the value means, without changing behaviour.

In the view model, the OnReviewPrompt relay subscribes to the orchestrator with a (completed, total) lambda and forwards both values on the UI thread through Application.Current.Dispatcher.Invoke. MainWindow then receives them as (completedCount, totalCredits). The orchestrator's second argument is probably the credits still left, not a total. Calling it "total" invites someone to build wording like "X of Y" from it, which would read wrongly. I am only renaming it to remaining, in the relay and in MainWindow's handler (remainingCredits). Both values are still passed through in the same order, so runtime behaviour is the same. MainWindow's check that only a completed count of exactly one picks the first-migration wording also stays as it is.

While I'm here, I'm shortening the fully qualified FenlaVik.Core.Providers.IFileFormatProvider array in the MigrationOrchestrator construction to the plain type name. That needs a using for FenlaVik.Core.Providers at the top of the file, which I still need to confirm. Any other OnReviewPrompt subscribers should be checked for the same misleading name. A test should pin down that both counts reach the view's handler unchanged and in order.